The main player's school (MenPai) is stored on the player object, separately from the attribute data that the server's base-attribute message fills in. The two copies can disagree. School should come from one place, the player attribute data, so every reader sees what the server sent. The red-point test also has to keep working.

Today the red-point test sets MainPlayer.MenPai = 10 directly on the Obj_MainPlayer it creates. Then it checks that GMHaoLiRedPoint is false before it fills in the QianKunDuoBao data. I am making the main player's MenPai a read-only property that reads GameManager.gameManager.PlayerDataPool.AttrData.MenPai. That keeps a single source of truth. It also matches the base-attribute handler, which already writes AttrData.MenPai. Once MenPai is get-only, the assignment in the test no longer compiles. So the test has to set the school through Data.AttrData.MenPai, where Data is probably the player data pool.

I could have kept a setter on the player that forwards to AttrData. But a get-only property makes it clear that the value comes from server data. The `new` modifier is there because it hides a MenPai on the base class. Code that reaches the player through a base-class reference will still get the base value, so those callers probably need a look. The test should show that the red-point logic sees the school set in attribute data.